On the operation resource properties grid, the word-code choose-from-list goes wrong once the grid has been sorted or its order otherwise differs from the underlying data table. The word-code filter is built from the wrong row's property, and the chosen code and name are written to the wrong line. Choosing a resource code that fails also silently clears the code without telling the user why. After adding properties from the resource selection, the current resource link is not kept on the object either. Selections should land on the row the user clicked, and failures should be visible.

Today both the CFL_ResourcePropertiesWordCode filter setup and the after-choose handler use cfl.Row as if it were a row of the "PerRes" data table. The filter reads U_PrpCode from that index. The handler reads U_LineNum from it to find the matching entry in OperationResourceProperties, then writes U_WordCode and U_WordName back at the same index. But cfl.Row is the grid row in "respeopGrd". After a sort, that row points at a different data table row, so the property used for the conditions is wrong and the value goes onto the wrong line. The existing comment already says grid and object order can differ and matches on U_LineNum for that reason. The gap is between the grid and its data table, one step earlier.

The fix I'll make is to translate the grid row with Grid.GetDataTableRowIndex on the "respeopGrd" item in both places. I'll use that single translated index for the U_LineNum read and both SetValue calls, so they stay consistent. I'm not reworking the lookup to search the data table by value. Mapping the index is the minimal change, and the U_LineNum matching to the object already handles the object-order side. I'll update the comment to describe the two-step mapping.

In the resource code assignment, the bare catch swallows whatever exception setting U_RscCode raises and resets the code to empty. I'll catch the exception and show its message on the status bar as a short error before clearing. Continuing with the rest of the selection stays as it is.

In the property-adding loop, after OperationResourceProperties.Add() I'll set U_OprRscCode back to perRes.OprRscCode. Probably Add() moves to a fresh line, and the current line should keep the resource link for the next iteration or for later code. That needs a quick check against how the bean behaves.

A test should sort the properties grid, pick a word code on a row, and confirm three things. The filter uses that row's U_PrpCode. The code and name appear on that row only. The object line with that row's U_LineNum gets the U_WordCode. It should also confirm that a failing resource code assignment shows its error message.